Two problems in the LogicLab project handling on the device form. First, when the user confirms deleting the LogicLab project, the project is removed from the database even if LogicLab could not be closed, so the stored file and the open editor get out of step. Deletion should stop when closing fails. Second, when exporting the project to a folder, the "overwrite the folder?" prompt never appears, even if the target folder already exists. The export should ask before overwriting an existing folder and stop if the user cancels.

In the delete handler, after the user answers OK to the warning box, the code calls closeLogicLab() and ignores its result. It then goes straight on to CManager.singleFileDeleteOnDB, clears this.Device.Files[11] and refreshes the icon with updateStateLogicLabIcon(true). Though the result is ignored, closeLogicLab probably returns a bool that is false when the close doesn't happen. Either way, deletion currently runs regardless. I'll make a false result return early, before anything touches the database or the device state. I still need to confirm what closeLogicLab returns and that false means "not closed", since the result is never checked here.

In the export path, the nested check uses File.Exists on the folder path plus getEndPathLogicLab(this.Device). The prompt itself talks about a folder ("Sovrascrivere la cartella"), and ZipHexToFolderLogicLab writes into a directory, so File.Exists is false for an existing directory and the question is skipped. Switching to Directory.Exists matches what is really on disk. The comment above it still says "file", so I'll correct it to say "folder". A file with that exact name would no longer trigger the prompt, but it couldn't be treated as the target folder anyway. I'll leave the "//" path joining alone; it's odd, but it isn't part of this fix.

Tests should cover three cases. When closeLogicLab fails, the database entry and Files[11] stay untouched. When the target folder exists, the overwrite prompt appears, and Cancel leaves the folder as it was. When the folder doesn't exist, the export goes ahead without asking.